The icon creator no longer matches the rest of the project. Callers now ask for icon materials by pool kinds such as HERO, SKILL, RANGE, EQUIP_ITEM and JEWEL. ContentsManager registers its pools at start through CachePool and resets them through InitPool. Item and ticket UIs expect a helper, miniCreateEffectGlowSprite, that puts a coloured glow under an icon. None of these names exist on the class today, so the build breaks. The class should accept these names and pool kinds, and provide the glow helper, while keeping the existing registration and reset behaviour.

Today the class registers an asset name per TPO_TYPE through Init. The first registration for a type wins, and later ones are ignored until Clear drops every entry in m_tpoDic. The enum ends with TPO_QUEST_BOSS, TPO_COMMON_ICON, TPO_ICON_BG_PARTS and TPO_EXTENTION_IMAGE_00, with other entries before them. The battle bundle, skill preview and item list code now ask for HERO, SKILL, RANGE, BUFF, EQUIP_ITEM and JEWEL, and ContentsManager calls CachePool and InitPool. The cause is plain drift in names, not a logic fault.

I rename the two entry points rather than adding wrappers, because the behaviour stays exactly as it is and two names for one action invite confusion. I add the pool kinds ACHIEVEMENT through BOOSTER to the enum ahead of TPO_EXTENTION_IMAGE_00. That shifts the numeric value of that last entry. Anything that stores or compares the raw integer probably needs checking. I still have to confirm that GetMaterial exists with the right signature. I also need to look at how the battle code's move from Create to GetMaterial affects material ownership.

The glow helper is new. It looks for a child named "EffectGlow" under the parent. If the child is missing, it creates one on the parent's layer, at zero local position and unit scale, with a Sprite component. It tints the sprite by GLOW_TYPE: white, green, blue, or orange as 1, 0.5, 0. Reusing the named child keeps repeated calls from piling up glow objects when list rows are recycled from the pool. A null parent returns early. Any value outside the four named cases, which includes the ticket kind 0, deactivates the glow instead of throwing. Without that, a recycled row could keep a stale glow from its previous item. The glow is made active again before the colour is set, so switching back from a hidden state works.

A test should cover several cases. First, two calls on the same parent leave one EffectGlow child. Second, each named GLOW_TYPE gives the expected colour and an active child. Third, kind 0 hides an existing glow. Fourth, a null parent does nothing. For the pools, a test should show that a second CachePool for the same type is ignored, and that InitPool lets it register again.